The four boundary boxes placed around the play area are created as ordinary dynamic bodies. That means they can probably be pushed or moved by the physics simulation like any other box. The walls should stay fixed in place so that objects stay inside Width by Height.

Right now the method builds four physBox objects and adds them to the system. They form a top strip and a bottom strip, each Width + thickness*2 wide, plus a left and a right strip, each Height tall. The only thing set on each one is Position. None of them is marked static, so the solver probably treats them as movable bodies with mass 1 (I'm reading the third constructor argument as mass, which is a guess). A collision could then shove a wall out of place and let contents escape.

The simplest fix is to set IsStatic = true in each object initializer, next to Position, and keep the geometry exactly as it is. I could instead give the walls a huge mass, but that still lets them drift. I should check how physBox and the system handle IsStatic, in particular that static bodies skip integration and gravity. A test should step the simulation with a box pressed against each wall and assert that every wall's Position stays unchanged.